When a pasted SoundCloud track is already on the download list, the "This song is already on the download list" status flashes and is overwritten right away by "Waiting for user interaction ...". Users never get to read it. The duplicate message should stay visible after processing ends.

In SoundCloudItemParser, the finally block runs on every exit path. It removes scParser.Link from mainForm.addingLinks, sets the status to "Waiting for user interaction ...", and puts the download button back in Start mode. When CheckDuplicates returns true, the code sets the duplicate message and returns, so the finally block overwrites it at once. I'll add a foundDuplicate field and set it at the duplicate return. The finally block will skip the idle status when it is set and reset it every time, so the next parse starts clean. Link cleanup and the button reset stay unconditional. A local flag would be neater, but the duplicate check probably lives in a different method from the finally block, so a field is the simple way to link them.

Tests waited for the idle status string as their "done" signal. That no longer holds after a duplicate, so they should wait for btnDownload to be back in Start mode. The duplicate test should then assert the final status directly: the idle text after the first paste and the duplicate message after the second.